Two menu screens misbehave once a player touches them. On the intro menu, tapping a button such as Feedback or the music toggle leaves it at a different size afterwards, because the press animation returns each button to a fixed scale that is not the one it was built at. On the stage-select screen, a horizontal drag scrolls the episodes, but the back button jumps far off screen instead of moving with them. Buttons should keep their built size after a press, the back button should follow the drag pixel for pixel, and it should still work when tapped.

In the intro menu, Menus builds every button with Build.Button and leaves the transform at its default scale. Only the music button passes an explicit size, 1 by 1. IntroUi animates a press by shrinking the button and then scaling it back up, and the comment I am adding records what I rely on: it scales back to fixed values, 1.5 for the main buttons and 1.8 for the music button, not to whatever scale the button had. So after the first tap a button is permanently bigger than it was built. I would rather build the buttons to match IntroUi than change IntroUi's scales. The presses then become visually neutral, and the animation code stays untouched.

Setting localScale to 1.5 and 1.8 alone would enlarge the sprites and colliders, so I also shrink the sizes I pass to Build.Button. The six main buttons get 1 by 0.67, which at scale 1.5 comes to roughly 1.5 by 1 world units. The music button gets 0.56 by 0.56, which at 1.8 comes to about 1 by 1, close to its old 1 by 1. I am not certain the main buttons' old default size was the same 1.5 by 1, so I should check the default in Build.Button. I apply the scale after construction in one loop over the six SpriteRenderers so none is missed, and set the music button separately. BtnConnect and BtnLeaderBoard share a position, and both need the same treatment even though only one shows at a time.

On stage select, StageInfoInput moves BtnBack by the drag delta measured in screen pixels. The scene uses an ordinary camera, so a world unit spans many pixels, and a 40 px drag pushes the button about 40 units away. Rewriting StageInfoInput to convert the delta is the other option. Instead I make this scene's world unit equal one pixel: the camera's orthographicSize becomes Screen.height / 2, and its position becomes the screen centre at z = -10. That puts world (0,0) at the bottom-left pixel. Center moves to the screen centre, and BtnBack goes to (80, 744) with an 80 by 80 size so it stays near the top-left corner at a sensible size.

The text elements take viewport fractions, so I expect them to be unaffected. The stage objects are still built at (0,0), which is now the bottom-left corner. StageInfoInput probably places them relative to Center, but that still needs a look. Because the coordinates now depend on Screen.width and Screen.height, the layout assumes a screen tall enough for y = 744 to be near the top.

Tests should pin down both behaviours. For the intro, record the localScale of BtnFeedback and BtnMusic, tap both, run the animations, and assert the scales are unchanged. For stage select, drag from (600,400) to (550,400) in five steps. The first four steps of 10 px scroll, and the fifth ends the touch, so BtnBack's screen point should be (40, 744). Tapping it afterwards should still return to Intro.